On the legend settings page, the logo controls do not behave consistently. Checking a side's field switch should show the logo path box for that side and hide its title box. Entering a logo path while that side's title is off and its title type is Logo should turn the title checkbox on. Today the toggle and the auto-check look at a different pair of text boxes than the ones the browse buttons fill. The result is that the box shown and the path checked may not be the one the user edits. Both sides should act on the same logo path box.

The two field-switch handlers set the visibility of textBoxLegendRightField and textBoxLegendLeftField, alongside the field label and the title text box. The two checks that auto-enable checkBoxTitleRight and checkBoxTitleLeft test the length of those same text boxes. The browse handlers elsewhere in the form now write into textBoxLegendLogoRight and textBoxLegendLogoLeft, paired with checkBoxTitleRight and checkBoxTitleLeft. So the right and left logo path boxes are the controls that matter. The older names are probably stale and may not exist in the designer any more, which would also break the build. Either way, the visibility toggle and the auto-check read a control the user never fills.

The fix is to point all four places at the logo boxes, one per side. The handlers keep their current structure. The field label's visibility follows the checkbox, the title box shows when the checkbox is clear, and the resource text swap is untouched. I could add a new helper that shares the logic between the two sides. That would widen the change without fixing anything more, so I only swap the control each handler uses.

Edge cases stay as they are. An empty logo path never auto-checks the title, because the test is 0 < Text.Length. Nothing fires before isInitialized, or when the title is already shown, or when the title type is not Logo. I still need to check for any other remaining references to the old field names.

A test should toggle each side's switch and assert that the right or left logo box and the field label become visible and the title box is hidden. It should then assert the reverse when the switch is cleared. It should also set up an initialized form with the title hidden, the type set to Logo and a non-empty logo path, and confirm that the matching title checkbox becomes checked.